The Remove branch of the bar's item collection handler keeps an offset counter that never changes. It reads as if it should advance per item, which invites a "fix" that would break multi-item removals. The code should say plainly what it does.

When items are removed, the handler loops over `e.OldItems` and takes each visual from `m_itemUIs` at `e.OldStartingIndex + index`. `index` starts at 0 and nothing in the loop body changes it, so every iteration uses `e.OldStartingIndex`. That is correct: each `RemoveAt` shifts the following visuals down, so the next removed item's visual moves into the same slot. The trouble is readability. The counter looks like a forgotten increment, and adding `index++` would skip every other visual and could run past the end of the list when several contiguous items are removed.

I'll drop the counter and index directly with `e.OldStartingIndex`. Behaviour stays the same, and calling `RemoveBarItemUI` on each removed visual, and `Dispose` on those that are `IDisposable`, is untouched. A test should remove a contiguous range of two or more items in one notification. It should check that exactly those visuals are removed and disposed, and that the remaining ones keep their order.